Building the logging text for an enable-term or disable-term command crashes when the named term is not in the index. When `FindTerm` returns nothing, `GetLoggingInfo` throws a null reference instead of producing a log entry. A command aimed at a missing or mistyped term should still log a readable description that identifies the term by the text it was given. Logging must not bring down the operation, and the log should still show which term was meant.

Both `EnableTermCommand` and `DisableTermCommand` take a `termText` in their constructors. They resolve it once through `index.FindTerm(termText)` and keep only the resulting `WordPair` in `term`. Later, `GetLoggingInfo` formats an encoded message string with `term.GetSecondaryText()`. If the lookup found nothing, `term` is null and that call throws. This happens while the logging text is being built, so a diagnostic step becomes a failure. The constructor discards the original text, so by the time logging runs nothing is left to describe the term.

My fix is to store `termText` in a private field in each command and have `GetLoggingInfo` use `term.GetSecondaryText()` when `term` is non-null, falling back to the stored text otherwise. I could make the constructor throw on an unknown term instead. That would change the commands' behaviour and is more than a logging fix needs. I could also call `FindTerm` again at log time, but the term would still be missing, so that gains nothing. Keeping the raw input is cheap, and it means the log records what the caller actually asked for.

`SetEnabled` and the execute and undo paths probably also dereference `term`. I still need to check them, but I am keeping this change to logging. A test should build each command with text `FindTerm` cannot resolve, confirm `GetLoggingInfo` returns without throwing, and check that the output contains that text. A second case should confirm that a found term still logs its secondary text.